The remote items page is hard to follow in places. Carrier types are compared against bare numbers (0, 9, 33, 42, 50) with no hint of which carrier each one means. The auto-check interval variable is called "dias" (days) even though it counts minutes. The lock around opening an item by code has a generic name that says nothing about what it protects. I want this code to say what it means, with no change in behaviour: the same items picked for retry, the same 360-minute auto-check spacing, and the same type switches.

Right now the retry pass selects items with `p.type == 0` plus status and "Via" checks, then branches on `ob.type == 42 || ob.type == 9 || ob.type == 33` for items whose code contains dots and resolves to a CPF or CNPJ. It also checks `ob.type == 0` for items older than 10080 minutes, and a clone gets `nt.type = 50` before the provider cookie is chosen from the description. Each of these numbers is a carrier or provider identifier, but a reader has to know the mapping by heart. The code already uses a shared set of named type values elsewhere, so I will use those names here: CORREIOS for 0, SEQUOIATEXLOG for 42, SSW for 9, GFL for 33 and INTERNACIONAL for 50. Before I rely on them I need to confirm that each name really holds that exact number. A single mismatch would quietly change which items get retried or what type a clone ends up with.

The auto-check block compares `TotalMinutes` against a local named `dias` set to 360. The comment above it already explains that the unit is minutes, so the name contradicts both the comparison and the comment. I will rename it to `minutos` and update the comment to match. The value 360, the `>=` comparison, and saving "LastAutoCheck" before the search all stay exactly as they are. A failed search will therefore still wait the full interval.

The lock object `LockCfg` wraps the method that returns early when `codigo` is null and then goes on to open an item. The name suggests it guards configuration, which seems misleading. I will rename it `toOpenLock` to say what it serializes. It is private, so only the `lock` statement in this file uses it. I still need to search the file for any other `lock (LockCfg)` before I remove the old name.

I am deliberately not touching the shape of the big `Where` predicate in this pass. The `&&` and `||` grouping, the stripping of dots, dashes and slashes, and the check for one to four qualifying items all stay as written. Mixing a rewrite of that logic into a naming cleanup would make the behaviour change hard to review. Only the literal `0` inside the first alternative becomes the named constant.

The same cleanup reaches a few neighbouring files. `Handle_Refreshing2` becomes `Handle_Refreshing`, so the page markup that wires up the refresh event probably has to change too. `MainPage.mainPage2` becomes `mainPage`, which affects every page-switching and page-detection helper. The popup's `SaveButtonEventHandler` becomes `OkButtonEventHandler`, to match an OK button. In one handler the selection variable `status` becomes `evento`. I will also drop a redundant `(Color)` cast and an unused local that holds an `EncomendaDetailsPage`, keeping the constructor call itself because it may have side effects. Any XAML or other file that refers to the old names has to be updated in the same change, or the build breaks.

Since no behaviour should move, the tests should pin down equivalence. Given a fixed list of items, the retry filter should choose the same set it chose before. A CPF-coded item of each of the three carrier types should still be cloned. A Correios item older than 10080 minutes should end up with type 50 and the same cookie. The auto-check should run when exactly 360 minutes have passed and not at 359. A small assertion that each named constant equals its old number would guard the mapping.